When an order's member (VIP) record is saved, the insert ignores the data provider the caller passes in. It runs outside the caller's transaction, so it can't be rolled back with the rest of the order work. When a provider is supplied, the save should take part in that transaction.

The method takes a dataProvider argument but builds the member insert and always sends it through DbHelper.InsertOrUpdateSqlWithTran with the SQL string and param object. The existing comment says outright that this bypasses the caller's transaction. If a later step in the order flow fails and the caller rolls back, the member row probably stays committed and the data is left inconsistent. I'll branch on whether dataProvider is null. When one is given, I use DbHelper.InsertOrUpdateSql on it so the statement runs in the caller's transaction. When none is given, I keep the current InsertOrUpdateSqlWithTran path so callers without a provider behave as before. I prefer this to always requiring a provider because other call sites may pass null.

The iResult != 1 check and the E2001 message stay as they are. I still need to confirm that InsertOrUpdateSql returns the affected-row count the same way InsertOrUpdateSqlWithTran does. A test should run the save inside a transaction, roll it back, and assert that the member row is gone. It should also check that the null-provider path still inserts and returns 1.